"Cập nhật KM/SC lũy kế" recomputes each vehicle's cumulative kilometres and trip count from its dispatch orders. Deleting a dispatch order only marks it cancelled (Huy = 1) and keeps the row. Those cancelled orders must stay out of the vehicle's totals, or the km and trip figures overstate real usage. Nothing currently guarantees this, so it could break without anyone noticing.

Logistics.UpdateSoKMLuyKe writes SoKMLuyKe and SoChuyenLuyKe onto S00T_DauXe from the rows in LG_LenhDieuXe_INFO for each SoXe. Deleting an order keeps its row with Huy = 1, so a sum or count that only matches on the vehicle would take in cancelled orders too. The totals should come from live orders only. That exclusion is the property I want to lock down, because a later rewrite of the update query could easily drop the Huy condition and silently inflate the figures. Before relying on the test, I still need to read the query behind UpdateSoKMLuyKe and confirm it filters on Huy. If Huy can be NULL, I need to check how those rows are treated; probably a NULL should count as not cancelled.

I am adding a test next to the existing ones in this class. It follows their pattern: call Start(), seed data with delete-then-insert statements keyed on a unique vehicle code (D97XE) so the test can run again cleanly, call the real method, then read the result back with QueryReturnTable. The data is two live orders of 120 km and 80 km plus one cancelled order of 500 km. That makes the expected values unambiguous. The km total should be 200, not 700, and the trip count should be 2, not 3. Checking both columns matters because the trip count could be filtered on its own and the km total not. I compare the values through Convert.ToDouble so the assertions do not depend on the column types.